The voltage-versus-current chart is hard to read and maintain because of its local names. The values taken from the fourth and fifth pickers are called `cableResistance` and `cableCurrent`, but the code treats them as currents in milliamps that set the range of the bottom axis. The axes and series are called `ax`, `ax2` and `lineSeries1`. There is also a stray voltage-drop call whose result is thrown away. The names should say what each value means, and the dead call should go, without changing the plotted chart. The sibling voltage-versus-distance chart should use the same names for the same picker values.

The method builds a `PlotModel` with two `LinearAxis` objects: a left axis titled "Voltage (V)" and a bottom axis titled "Current (mA)". It reads three picker values through a regex that strips non-digits, creates a `Cable` from the first picker, and fills a `LineSeries` with 21 points, for i from 0 to 20. Each point is a current (step times i times 1000) against supply voltage plus `Calculator.calcVoltDrop` at that current. When the value from the fourth picker falls strictly between two steps, one extra point is inserted for it. The axis minimum is the voltage at zero load. The maximum is taken one step past the last point.

The names do not match this. The value from `standardCol[3]` is called `cableResistance`, yet it is divided by 1000 and passed to `calcVoltDrop` in the current position. It is also compared against the current on the x-axis and plotted as an x coordinate in mA. It is a load current, the current drawn by the fixture, so I'll call it `fixtureCurrent`. The value from `standardCol[4]` is called `cableCurrent`, but its only job is to widen the span that `step` divides into 20 parts, so `currentRange` describes it better. The axes become `voltageAxis` and `currentAxis` to match their titles, and `lineSeries1` becomes `series`.

Right after the minimum is set, `Calculator.calcVoltDrop(cable, 0.0, cableLength)` is called again and its result is discarded. It repeats the zero-load calculation from the line above. It looks like a leftover, so I'll delete it. Before I do, I want to check that `calcVoltDrop` has no side effects, such as caching or touching the cable. If it does anything beyond returning a number, removing the call would change behaviour. It is probably a pure calculation, but that needs a look.

I'm leaving the logic alone on purpose. The step formula, the strict less-than and greater-than checks around the inserted point, and the maximum at step 21 all stay as they are, with only the variable names swapped. The comments on the step and on the extra point already describe the arithmetic, so they need no rewording. Fixing naming and behaviour together would make a mismatch in the chart harder to trace. The rename should be purely mechanical.

The voltage-versus-distance view reads the same two pickers into `tempM` and `tempN` and names its series `model`. I'll rename those to `fixtureCurrent`, `currentRange` and `series` too, so a reader moving between the two charts sees one meaning for each picker. In that view, `tempM/1000` is passed as the current to `calcVoltDrop`, which supports reading that picker as a current. I'll also search for other views that parse `standardCol[3]` or `standardCol[4]` and might still use the old names.

A test should show that the plot is unchanged. For a fixed set of picker selections and cable length, the series should have the same points in the same order, and the voltage axis should have the same `Minimum` and `Maximum` as before. One case should place the fixture-current value strictly between two steps, so the inserted point appears. Another should place it exactly on a step, so no extra point appears.